The platform spawning code in PlatformManager names its working variables `temp`, both for the freshly instantiated platform in the initial spawn loop and for the platform passed into RePosition. The name says nothing about what the object is, so the code is harder to read and review. The variables should have names that say what they hold, with behaviour left exactly as it is.

In the spawn coroutine, each iteration instantiates `platform[0]` at `spawnPoint` and stores it in a local called `temp`. The code then reads the child "Spwan Point" to advance `spawnPoint`, adds the object to `platformArrayList`, and asks `BlockManager.instance` to generate blocks at its position. `RePosition` takes a `Transform` parameter also called `temp`, moves it to `spawnPoint`, advances `spawnPoint` from the same child, generates blocks, and calls `PowerUpGenerator.instance.GenerateRandomPower`. Both names hide the role of the object. I'll call the first `newPlatform` and the parameter `passedPlatform`, which matches the doc comment's wording about a platform "that has been passed". I considered one shared name for both, but they mean different things: one is just created, the other is being recycled.

This is a pure rename. The "Spwan Point" string, `FindChild`, and the 0.1 s wait stay untouched, because changing the child lookup would break prefabs. The parameter name isn't part of any call site's positional arguments, so callers of `RePosition` probably need no edit, though I'll check for named arguments. The same clean-up applies to the coin loop elsewhere. A test should only confirm that platforms still chain and reposition identically.